A picture anchored in an Excel sheet gets a zero or too-small cell area when it ends partway into a cell. For example, a picture lying entirely inside cell B1 matches no cell at all. Images should count every cell they visibly reach, so they can be linked to the right cells.

Right now the rectangle for a two-cell anchored image takes its width as the "to" column minus the "from" column, and its height the same way with rows. The "to" marker names the cell where the image ends, and its offset says how far into that cell it reaches. Ignoring the offset drops that last cell. A picture whose anchor starts and ends inside B1 gets width and height 0, so Contains never matches anything.

I'll add one to the width when the to-marker's ColumnOffset is greater than zero, and one to the height when its RowOffset is greater than zero. I'm not adding one unconditionally, because a zero offset means the image stops exactly on the cell's leading edge and does not cover that cell. The offsets are EMU values, so I parse them as long. I'll update the comment example to match. A test should build a two-cell anchor inside B1 with nonzero offsets and check that the image maps to that cell.